The "Small" portrait and landscape components only apply their layout when the level equals whatever ElvoLiaPortrait or ElvoLiaLandscape call their default. That ties them to one screen's setup. They should apply exactly at the SMALL level of detail, as their names say.

Right now SmallRectTransformPortrait.onOrientationChanged calls base.onOrientationChanged only when lod.Level equals ElvoLiaPortrait.DefaultLevel. At any other level it leaves the rect alone, keeping whatever that level set. So the component's behaviour depends on which level one particular screen chose as its default. That level is probably SMALL today, but nothing guarantees it. Other uses of LodPortrait would silently get a different trigger level. The class name promises SMALL, so I compare against LodLayout.LOD.SMALL directly and reword the summary and the inline comment to match.

I'm not adding a configurable level field, because the "Small" prefix already fixes the level. The same edit applies to SmallRectTransformLandscape and SmallMultiStatusImagePortrait, and probably to other sibling classes. I still need to check whether the DefaultLevel constants have remaining users. A test should show that the layout applies at SMALL and leaves the rect untouched at other levels.